The title screen's full-screen white flash shows up in the scene dump as "Futile_White", a name tied to the rendering framework's built-in texture instead of something meaningful to the game. Tests should describe the flash by a stable game-level name ("white"), so the dump reads clearly and the flash stays identifiable.

Right now the title-screen test expects the dump from t.Show() to hold "sprite Futile_White (0.0, 0.0)" right after TestGame starts. After "wait 0.5" it checks that "Futile_White" is gone while the "TOUCH TO START" and "CLASSIC MODE" labels and the letter sprites are present. That ties the test to the framework's internal element name. The wanted outcome is for the flash to be reported as "sprite white", so the assertions should be written against that name.

The game code that builds the flash, and probably the sprite-naming logic in the test harness, still need a look. I'll check that they produce "white" and keep the (0.0, 0.0) position. For the later check I'll look for "sprite white" rather than the bare word "white", because a label or other text could contain "white" and make the DoesNotContain check fail for the wrong reason. The test should pin two things: the named sprite at the origin at startup, and its absence after half a second.